The ticket sales form fails on several ordinary actions. Pressing Add with the age box blank or holding something that is not a whole number throws instead of telling the clerk the age is missing. Clicking a column header in the passenger grid or the route grid throws as well. Choosing an agent name with no match quietly keeps the previous agent's ID, so a sale can be booked to the wrong agent. Clerks need these to fail cleanly.

In btnadd_Click, SetUmur is called with int.Parse(txtumur.Text), so an empty or non-numeric age throws before any row is added. The clerk only sees an unhandled error, not a prompt. I'll parse with int.TryParse instead. On failure I'll call ClsSetting.setEmptyField("Umur") so the message matches how other empty fields are reported, then return. The second sales form has the same btnadd_Click code, and I'm changing it the same way so both forms behave alike.

The two CellClick handlers read the grid by e.RowIndex. For dataGridViewX1 that is the "ID" cell, and for gBis it is Kode, Nama, Perusahaan and so on. A header click passes RowIndex -1, and the indexer then throws. A guard that returns early on negative indexes fixes this. On a header click, key and the route fields keep whatever they held before, which is correct because no row was chosen. The double-click handlers probably have the same problem and still need a look.

In the agent lookup, TbAgenProvider.Find on a name with no match returns an empty list, so t[0] throws. The bare catch then leaves lblxx holding the last agent's ID. I'll clear lblxx in the catch so a stale ID can't carry over. I still need to check that the save path treats an empty lblxx as the logged-in branch.

Tests should cover three things. Add with a blank or non-numeric age should add no row and raise the empty-field message. A header click on either grid should not throw. An unmatched agent name should leave lblxx empty.